The ERP client plugin has collected stale using directives across many source files. They import namespaces that nothing references, which adds noise, causes IDE warnings and hides real dependencies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In this file the directives for MelnoTec.Reporting.Definition, MelnoTec.SME.Connection and MelnoTec.ERP.Util.Connection appear to be unused. The remaining code probably resolves its types through MelnoTec.ERP.Connection, MelnoTec.Reporting and MelnoTec.SME.GUI, which I keep. The same pattern runs through many other files in the plugin: leftover imports of Util, Connection sub-namespaces and static imports such as ERPImpl and ERPDialogInfo. So I am cleaning them up as one sweep, not file by file.

I am only deleting directives. I am not reordering or consolidating the rest, so the change stays easy to review. The risk is an extension method or static member that the compiler resolves only through one of these imports. If such a member exists, dropping the import breaks the build rather than behaviour, so a full build of the plugin is the check. No new tests are needed. An existing test run should simply pass unchanged.